Saving the default Smart Details configuration depends on the exact parameter name of the current-configuration lookup. That parameter is being renamed or reworked elsewhere, and this call must keep compiling and keep behaving the same: non-throwing lookup, same stored default.

When the default configuration info is filled in, the configuration name comes from `GetCurentConfig(throwsException: false)`. Passing the argument by name ties this call site to the parameter being called `throwsException`. The related work in other files probably renames that parameter or changes its signature, and then the named argument stops compiling. The cleanest fix is to pass `false` positionally. That keeps the same meaning as long as the boolean stays the first parameter, and it does not depend on whatever name the parameter ends up with.

I still need to check `GetCurentConfig`'s final signature. If another parameter is placed before the boolean, a positional `false` could silently bind to the wrong one. I also need to find any other callers that use the old name. The behaviour to keep is that a missing current configuration does not throw here. A test should check that saving the default writes the category folder name, the configuration name and the group name unchanged.